In the team dungeon item panel, the paging arrows and the item count go by every child of the grid, including surplus entries that were deactivated. Because of this, arrows can show when fewer than four items are actually visible. Both should reflect only the dungeon items really displayed for the current mode.

At the end of the refresh, after mGrid.Reposition(), mItemCnt is set from mGrid.transform.childCount. The comment beside it admits that this includes children that were just deactivated, because childCount also counts inactive objects. OnUpdate makes the same mistake independently: it hides both the Left and Right arrows only when mGrid.transform.childCount < 4. So once the grid has been filled for a mode with many entries and then reused for one with fewer, the leftover inactive children inflate both values. The arrows appear, and paging goes past the real content.

The real number is PLAYER.DungeonList[mode].List.Count, which is the list the grid is filled from. I'll set mItemCnt from that. I'll also have OnUpdate test mItemCnt < 4, so both places rely on one correct number. Counting active children would also work, but it means walking the transform every frame. A test should switch from a large mode to a small one and check that the arrows stay hidden. Any other uses of mItemCnt for paging probably still need a look.